Three small things are wrong. The energy refill decides the player can't afford it by looking at the wrong currency. Tapping "Yes" on the rate-us prompt leaves the panel on screen. Video ads still load after the player has paid to remove ads. All three should behave correctly.

In MainMenu, the branch that opens the in-app store and cancels the energy refill fires when PreferenceManager.getPlayerCash() is below 10. The refill is probably priced in coins, so the check should use getPlayerCoins(). Otherwise a player with coins but little cash is sent to the store, and the reverse case gets through. The rate-us "Yes" handler sets HasRatedUs, re-enables input and opens the store URL, but never moves the RateUs panel. I'll call RateUs.MoveToPostion(1), which I expect dismisses it. I still need to confirm that the No and Later handlers use the same position.

In AdManager, LoadMopubInterstitial already makes no request once AdsRemoved is set, but LoadMopubVideo still loads. I'll add the same early return at the top of LoadMopubVideo, ahead of the ad-state check. The existing AdTests case currently asserts that the video request still happens after ads are removed. I'll flip that assertion to DoesNotContain and rename the test so the name no longer singles out the interstitial.